The finish-battle test builds its own tiny balance table by hand, with a single reward entry of 100 money for battle 1's first level. It therefore checks the reward against a made-up table, not against the balance data the game actually ships. The test should use the same balance data the running game loads, so a break in the shipped data or its loading shows up in the test.

Right now Enter() builds an mData and sets its dataIslandWorld field directly. It fills in a gameData with one sectionData, "AwardApplyWinBattle", holding one subData for "1_Battle" with Money = 100. Then it calls StartInit. This only proves that mData can read a table the test wrote itself. The real balance comes from the XML under Resources, and nothing checks that path or the real values.

BootScene already has a Fill routine that fills in the serialized fields of the scene objects. I'm adding a table of shipped fields to it: "mData.dataIslandWorld" maps to "XML/BalanceData", and that field gets deserialized with XmlSerializer from the TextAsset. The test can call Fill, which is non-public and static, by reflection with (data, data.gameObject, 0). mData is then filled the same way the host fills it. I'm not loading the XML inside the test, because that would be a second copy of the loading logic and could drift from the real one. The test can also drop the `D` alias. One thing to check: the shipped XML must really give battle 1's first level 100 money, since the existing assertions probably depend on that number. If Resources.Load fails, the `as TextAsset` cast gives null and the test fails loudly, which is the behaviour I want.